The Business command and check code does not build against the current domain and resource types. It uses fully qualified names and call shapes that no longer resolve or match. It needs to compile again, and project loading must keep re-parenting orphaned items under the project item.

This command makes sure a project exists. It then finds the project item handle by its type id and moves every index item with an empty ParentId, other than the project item, under that handle. Both type-id checks spell out Base.DomPure.TypeId.Project. That qualified path probably no longer matches how TypeId is reached from this namespace. Other files in the same assembly break the same way: Base.BusinessLogic.Res.Resources, a single-handle RemoveItems call, DeviceInterfaceType, SerialProtocolType.Modbus, and an untyped drop-down lookup.

I am not changing any logic. I only refer to TypeId.Project through the using directives already in scope. I still need to confirm that TypeId resolves without ambiguity there. The re-parenting rule does not change, so the project item must stay excluded from its own re-parenting. A test should load a project that has several orphaned items and check that each one ends up under the project item's ObjectId, while the project item keeps an empty parent.